The new saved-selection (bookmark) code in the screenshot overlay has to validate, normalize and finite-check many `Rect` values. Today every one of these checks is a static helper called with the rect passed as an argument. That makes the new call sites wordy and hard to read. Callers should be able to write these checks fluently on the rect itself, with behaviour unchanged.

`ScreenshotSelectionMath` is an internal static class. It holds pure helpers on `Rect`:
- `IsSelectionValid` checks width and height against `MinimumSelectionSize`.
- `IsRenderableSelection` requires both to be at least 1.
- `IsFiniteRect` checks the edges and size, and Right and Bottom too.
- `NormalizeRect` orders the corners with Math.Min.

Each one takes the rect as its only argument. The bookmark code in the partial `ScreenshotToolController` converts stored regions back into `Rect`s. That code will probably chain these checks a lot, for example normalize first and then test validity. Nested static calls read badly there.

Since the class is already static and non-generic, I can add `this` to the first parameter of these four methods. That turns them into extension methods. Existing calls of the form `ScreenshotSelectionMath.IsSelectionValid(rect)` still compile, so no current caller has to change.

I leave `ClampToVirtualDesktop` and the other helpers alone. I only convert the predicates and the normalizer that are likely to be chained. One thing still needs a look: whether any `Rect` type in scope already has a member or extension with the same names, because a member would take precedence and two extensions would be ambiguous.

No logic changes, so the existing tests of these helpers should keep passing. A small test that calls `rect.NormalizeRect().IsSelectionValid()` pins down the new calling form.